The lockable menu button no longer builds against the rest of the menu and session code. It still refers to a `Hub` namespace and to a lowercase `GameController.instance`, but the session controller now exposes `GameController.Instance`. Other menu code also expects this button to do more than it does. It should be able to show or hide its alert on request. It should hold the selection memory for a group of buttons. Each actor entry should be able to describe how that actor's portrait is displayed. Until these gaps are filled, the menu screens cannot compile or drive these buttons.

Right now `MenuButtonLockable` imports a `Hub` namespace. In `Start` it plays the locked popup sound through `GameController.instance` when `_lockedStatusImage` is set. The session controller now declares `public static GameController Instance` as a global class, so that call fails to compile. I'll switch the call to `Instance` and drop the `using Hub`. I still need to check that nothing else in this file depends on that namespace. `MenuButtonCampaign`, which derives from this class, already moves to `Instance`, so the two stay consistent.

Next, the menu code that uses these buttons needs more surface. I'll add a `SetAlerted(bool)` that toggles `_newContentStatusObject`. That object is already the new-content marker, so reusing it is better than adding a separate alert visual. It should null-check the object, the same way `_lockedStatusImage` is guarded, because not every button has one.

Callers also need a button group to remember which button was selected most recently, which was enabled last, which is the default, and which `MenuScreen` last took focus. I'll add those as plain public fields. Each nested actor entry gets portrait state: alerted, default-message condition, gift frame, and an alpha that defaults to 1 so existing entries stay fully opaque.

Other call sites probably still use the lowercase `instance` and will need a sweep. A test should check three things: `SetAlerted` toggles the marker and does not throw when no marker object exists, a new actor entry starts at alpha 1, and `Start` reaches the popup SFX through `Instance`.